Text columns given a format such as "CUC" (uppercase) or "CLC" (lowercase) come out unchanged, and values that happen to contain an "S", "UC" or "LC" can be altered without asking. For example, the owner "O'Hara, Sean" should print as "O'HARA, SEAN" with "CUC" but does not. The case and cut options of the text format must be driven by the format string, not by the data, so output is predictable.

FormatTextValue takes the format (dataFormat) and the value (numStrValue), but every marker lookup runs against numStrValue. It checks for "UC", "LC", "S" and "L" in the data itself. A "CUC" format uppercases only values that themselves contain "UC" after index 0. A value like "O'Hara, Sean" has an "S" past index 0, so it probably starts the cut branch and loses its leading text. The outer guard already tests dataFormat.Length > 1, so the intent is clearly to read options from the format. I will point each IndexOf call at dataFormat and leave the structure alone. That covers UC, LC, the S start, the L end, the LC-versus-L check and the IndexOf("L", 3) search. The "> 0" tests then skip the type letter at position 0 of the format, which is sensible. Parsing the format into tokens would be tidier, but it is more than this fix needs.

The case conversions still act on numStrValue, and the cut still slices the value. I will reword the comments so they describe positions in the format. The test for formatting by data type should add a "DBTYPE_WVARCHAR#CUC" field on the row with Nummer='12/4' and expect "O'HARA, SEAN". That shows uppercasing is applied and that the "S" inside the value no longer cuts it. Callers that relied on the old behaviour probably need a look.